The login tests sign in by calling the menu's confirm handler directly, so they never exercise the sign-in button a user actually presses. The keep-account check box is also untested. The tests should drive both controls as a user would, so that broken wiring gets caught.

In the login test, SignIn types the mail and password by pressing the UsernameField and PasswordField controls. It then calls menu.OnConfirmClicked() directly. That path bypasses the SignInBtn button entirely, so a missing or miswired button would still pass. The start-up code wires clicks only for the two text fields, so the sign-in button and the KeepAccountCheckBox probably have no click handlers yet. I'll register both as buttons and wire SignInBtn to OnConfirmClicked and KeepAccountCheckBox to OnKeepViveportIDCheckboxClicked, using the same WireClicks helper as the fields.

In the test, SignIn will press "SignInBtn" through the existing Press helper instead of calling the handler. That keeps the test behaving like a real user. The wrong-password test will first press the check box and assert that "KeepAccountCheckBoxChecked" becomes active. That pins down that the click reaches the controller and toggles the visible checked state. Whether that child toggles the way I expect still needs a look at OnKeepViveportIDCheckboxClicked.